On the random-name panel, pressing confirm before rolling a name saves the localized "inputname" prompt as the player's name. Confirm should do nothing until a real name is in the label, so no player ends up named after the placeholder.

Today the label is filled with TextItemManager's "inputname" text when the panel opens. ConfirmOnClick only rejects an empty label. Because the label is never empty at the start, the prompt passes the check and goes to GetMainRole().SetName. The confirm branch also grants the item, so the reward is probably handed out for a placeholder name as well. I could start the label empty, but the prompt is useful to the player, so I'd rather keep it. I could also track a "has rolled" flag, but that adds state that can drift from what the label actually shows.

So I add a second condition: the label must not equal the localized prompt. I look the prompt up through the same GetText call, which keeps it correct in every language. The old comments that described the gap go away. A test should check two cases. Confirming straight after the panel opens calls neither SetName nor the grant. Confirming after a random roll sets the rolled name.